When the error list tool window is closed, it stays subscribed to the error list service's added, changed and removed notifications. Later error updates then reach a disposed control, which leaks it and can cause failures. Separately, refreshing the last row breaks when the list is empty. Closing the window should fully detach it, and an empty list should be handled quietly.

In Dispose(bool), ErrorListControl saves its layout and tears down the bar manager. It never unsubscribes AddError, UpdateError and RemoveError from the ErrorAdded, ErrorChanged and ErrorRemoved events of ServiceManager.ErrorList, so the service keeps a reference to the dead control. I'll cast ServiceManager.ErrorList to ErrorListService and remove the three handlers with -=, first thing in the disposing branch before SaveLayout. Delegate removal compares target and method, so a freshly constructed ErrorListEventHandler removes the original subscription. The DbTools control has the same problem with its error_ErrorAdded/Changed/Removed handlers and needs the same cleanup.

RefreshLastRow takes its index from gridView.RowCount - 1 but then indexes ds.Tables[0].Rows. If the table is empty, that index is -1 and the row lookup throws. The view's count can also differ from the table's, probably when the view is filtered. I'll take the index from the table's Rows.Count, return early if it is below zero, and reuse it for the column write. Tests should check that a disposed control gets no service events, and that RefreshLastRow on an empty list does nothing.